When a route is copied, the in and out gateway ids are missing from the copy's source-data record: the point ids and times come across, but the gateway ids do not. Separately, copying a route that has a positive point or gateway id but no matching point or gateway object fails with a null reference error instead of producing a copy. Both problems make route copying unreliable. The copy should keep the gateway ids and should tolerate routes whose in/out point or gateway object is absent, leaving that element unset rather than failing.

The routine that fills DB_RPLRouteSource from DB_RPLRoute copies fields one by one: PnthistInId, TimeIn, PnthistOutId, TimeOut, ListZC, the comment and the warning. GatewayInId and GatewayOutId are not in that list, so the source record never holds them. The copy-from-source routine then decides whether to build GatewayIn and GatewayOut by checking SrcRoute.DB_RPLRouteSource.GatewayInId and GatewayOutId for a positive value. If those ids are never set on the source record, probably no gateway is ever copied, however the original route looks. Copying the two gateway ids next to the point ids fixes the first problem.

The second problem is in the same copy routine. Each of the four blocks (PointIn, PointOut, GatewayIn, GatewayOut) checks only the id on DB_RPLRouteSource and then runs a chained assignment that casts SrcRoute.PointIn, PointOut, GatewayIn or GatewayOut to AirspaceElement and writes its Id. An id can be positive while the object itself is null, for example when the id is filled in but the point was never loaded. In that case the cast gives null and writing Id throws. Once gateway ids start being copied, the gateway blocks run far more often, so this gap matters more now.

I want each guard to need both a positive id and a non-null source object. I could drop the id check and test only the object, but the id check is how the code tells a set point from an unset one (null or zero), and the comments depend on that rule, so I keep it and add the null test. Using null-conditional access inside the chain would be worse: it would still create a PointInOut or Gateway with no real data behind it. With both conditions, a route that has an id but no object gets null for that element on the copy, the same result as an unset id. The comments that say "PointIn must present in any case" are not enforced here; I won't tighten that in this change, but whether callers depend on the points being present still needs a look.

Tests should cover four cases. A route whose DB_RPLRoute has gateway ids, with gateway objects present, should copy with GatewayIn and GatewayOut set and carrying those ids. A route with a positive PnthistInId or GatewayOutId but a null object should copy without throwing, and that element should be null on the copy. Routes with zero or null ids should behave as before. A normal route with all four elements present should copy exactly as it does now.